The journey bar update in MBGamePanel holds its progress ratio in a variable named `_curdis`, which reads like a raw distance. The value is actually the player's distance divided by the level length. The name should say so, so nobody mistakes it for a distance. On-screen behaviour must not change.

Right now the update divides `pMoveBallPlayer.pCurDis` by `m_fLevelLength`, but only when the player exists and the length is positive. The result goes into `_curdis`. That value drives `fillAmount` unclamped. It is then floored at zero and multiplied by 472 to give the marker's x position. The name suggests a distance in world units, but it is a ratio. Someone reading the `* 472` could think it converts distance to pixels. I'm renaming it `_progress` to match what the value holds. This follows the other small readability cleanups going in alongside, which replace misleading or pointless locals.

This is a pure rename. The zero clamp, the unclamped fill, the `m_fLevelLength > 0` guard and the -28 y offset all stay exactly as they are. I'm not adding an upper clamp here, since that would change behaviour. A check only needs to confirm that the bar fill and marker position are identical before and after, including at zero and negative progress.